Fighters keep attacking while they are hurt or dead. A character hit mid-attack carries on swinging through the knockback, and a dead one can still attack. Attacks should only happen when the fighter is neither hurt nor dead, so hits and deaths actually interrupt them.

In Update, sightAtt is refreshed by a linecast from stat to attt only when hurt is false. While hurt, it keeps its last value. The attack branch then checks sightAtt alone, so a fighter hit while the target is in reach keeps calling Attackk for the whole hurt state. The comment even describes this as intended. Nothing checks chet either, so a dead fighter with a stale sightAtt probably keeps attacking too.

I'd rather gate the call than clear sightAtt when hurt begins. Gating leaves the sight logic untouched and also covers chet. The condition becomes sightAtt && !hurt && !chet, and the comment changes to match. This needs doing in every fighter script with the same pattern, player and enemy alike. I still need to check whether any else branch (such as one resetting att) now runs while hurt, and whether that's fine. A test should confirm Attackk isn't called while hurt or chet and resumes once hurt clears with the target in reach.